The camera fade is wrong in three ways. It runs faster than its set duration. Its completion callback can fire repeatedly after the fade ends. It always draws at GUI depth 0. As a result, fades end early, follow-up actions run more than once, and the overlay cannot be layered against other GUI. Fades should last the requested time, notify exactly once, and respect a configurable draw depth.

Right now the alpha step lives in OnGUI, and that method is called several times per frame for layout, input and repaint events. Each call adds fadeDirection * alphaDifference * RealTime.deltaTime / currentDuration, so the fade advances several steps per frame and finishes too soon. The fix is to advance only when Event.current.type is Repaint, which gives one step per frame. The Clamp01 call stays outside that check, so alpha still ends up inside 0..1. The else branch has a similar problem: once the target is reached it calls onFadeComplete on every OnGUI call. I copy the delegate to a local, null the field, and then invoke the local. Doing it in that order matters, because the callback may start a new fade that assigns a fresh onFadeComplete, and clearing the field afterwards would wipe out that new callback.

The hard-coded GUI.depth = 0 is replaced by a guiDepth field. I still need to check where guiDepth is declared and what its default is, since keeping 0 probably preserves current behaviour. Tests should cover three things: a fade takes roughly currentDuration of real time, the callback fires once, and a chained fade started from inside the callback still completes.